When a dispatch is validated, its outbound task's progress does not move as packing slips are certified. The task only changes state at the end, so anyone watching the task list cannot tell how far a dispatch has got. Progress should rise with each certified slip and reach 100 % once all of them are certified. The outbound tests should also check how an order's lines move through the flow: picked quantities after picking, packed quantities once the packing slip exists, and delivered quantities once that slip is closed. Nothing checks these figures today.

Today `Certify` in the dispatch validating form finds the task's packing-slip row that is not deleted and marks it certified. It sets `OTP_MODIFIED_BY`, `OTP_MODIFIED_ON` and bumps `OTP_VERSION`, then saves. When no slip is left, the dispatch is completed. Nothing touches the task record, so `TSK_PERCENT` in `VOB_OUTBOUND_TASKS_VO1` stays where it started while slips are certified. The test `PackingSlipsGoOnADispatchTaskThatIsListedCertifiedAndCompleted` only asserts the final `CP` state, so it never notices.

The percent is probably derived in the view from `TSK_PROGRESS` over a total that the dispatch creation sets to the number of slips. I still need to confirm that the total is the slip count. If it is, the smallest fix is to raise `TSK_PROGRESS` by one for each certification. I'll resolve the task through the view's `TSK_ID` for `TaskId`, load it with `TMT_TASKS.Find`, and increment it as `If(TSK_PROGRESS, 0) + 1` so a null progress counts as zero. Doing this in the same context as the slip update means a single `SaveChanges` writes both together. Another option is to count certified slips whenever the percent is read, but the view already works from a stored progress. Setting progress only at completion would not show the intermediate steps that users want.

The main edge case is a slip scanned twice. The increment is only correct if `Certify` refuses an already-certified slip before it reaches the update. The lookup filters on `OTP_DELETED = "N"`, but I need to check whether it also rejects slips that are already certified. If it doesn't, progress could go past the total. The last certification also completes the dispatch, and progress should then be exactly the total.

For the test, I'll collect the task's `TSK_PERCENT` after each of the three Enter presses: the task number, then slip 0, then slip 1. Each value is formatted with "0.00" so decimal scale does not affect the comparison. The expected sequence is 0, 0.5 and 1. This pins both the per-slip steps and the full total alongside the existing `CP` assertion. I'll also update the doc comment to say that progress follows the certified slips up to 100 %.

In the picking-to-packing-slip test, I'll add a helper that reads the order's `TOB_OUTBOUND_ORDERLINES` as item:picked/packed/delivered. Empty values format as blanks. I'll check it at three points. After the two `sp_process_picking_line2` calls it should read "4:5//" and "5:3//", so `sp_closelpn_pickingtask2` moves to after that check. This pins that picked quantities are recorded as lines are picked, not when the LPN closes. After `SpCreatePackingSlip` the packed column should be filled. After `SpClosePackingSlip` with "Y" the delivered column should match too.

If any of those quantity expectations turn out not to hold, the procedures need a look before the test can stand. The assertions describe the intended bookkeeping, and I shouldn't soften them to match whatever the procedures write now.